The navision:// links built for a matching form or report come out broken. Every separator between parameters is escaped as %26, so the client reads the whole query as one value. For example, database, company, target and servertype all run together. The link should keep real & separators. Only the values themselves, such as a company named "Smith & Sons", a database name with spaces or a backslashed server name, should be escaped.

GetLink currently formats the full navision://client/run URL from the raw ResourceController values (Database, Company, ServerType, ServerName and, for type 3, LanguageYes). It then passes the finished string through GetValidUrl when n is non-zero. Escaping the whole URL at the end is the cause of the bug. It turns the & separators into %26, so the expected output looks like "My%20Database%26company=…". It also cannot tell a literal & inside "Smith & Sons" apart from a separator. The fix is to escape each value as it goes into the format string and return the assembled URL unchanged. Splitting the string back apart afterwards would be another option, but it cannot undo that ambiguity. The target, t + n, I leave raw; it is probably built from the type prefix and the object number.

The rule that n of 0 returns null stays as it is. The comment on ResourceController that says only GetValidUrl escapes the values afterwards must be reworded to say GetLink escapes each value first. The tests should check exact strings: "My%20Database&company=Smith%20%26%20Sons&target=Form21&servertype=NAVISION", the report variant with &requestform=Yes, and the servername variant with srv%5Cnav. The null cases for unmatched names should also still hold.